After reading parameters, each ADC gauge on the second device panel settles one unit below the value the device reports. A reading of 100 shows 100 in the label but 99 on the gauge. The gauges should end exactly on the reported value, so the needle and the number agree.

The loop runs i from 0 to 3300. For each of the five ADC channels it rebuilds the 16-bit value from a pair of Buff5 bytes, big-endian, and sets adc1_aGauge2 through adc5_aGauge2 to i while i is strictly less than that value. The last i that passes the test is therefore value minus one, which is why a reported 100 leaves the gauge at 99. There is also an edge case: a value of 0 never passes at all, so the gauge keeps whatever it showed before. Changing the test to i <= value makes the final assignment equal the value itself, and a zero reading now sets the gauge to 0. Values above 3300 still stop at 3300 because the loop bound stays the same. The 200-step refresh stays as it is.

I could instead assign the value once after the loop. I am keeping the incremental sweep because the loop seems meant to animate the needle together with the periodic refresh. For the test, after clicking read_para_btn and waiting on Read_thread3, adc1_aGauge2.Value should be exactly 100f, the same as the label.